The RFID dialog handler checks navigation events against values named Activated and Deactivated. Navigation events are now reported with a smaller, common set of kinds across the GUI. This handler should react to navigating into the access-RFID-tag dialog and to leaving the dialog scope under the kinds now in use. Otherwise it can miss these events and stay subscribed or not show correctly.

The handler in the RFID GUI service compares args.NavigationType to NavigationType.Activated when entering the dialog scope with the AccessRfidTag context, and to NavigationType.Deactivated for any event in the dialog scope. The navigation types are being reduced to a common set used across the GUI, and the other handlers are moving to NavigateToContext, LeaveContext and HideView. The old Activated and Deactivated names probably no longer fit, so this handler has to use the same vocabulary. I map activation to NavigateToContext and deactivation to LeaveContext. I keep the rest of the logic the same. The comment already says any deactivation in the dialog scope counts, whatever the context, so the leave check still ignores the context key.

The point that needs care is that leaving sets _isShown to false and unsubscribes ContextNavigated, so the next call subscribes again. A test should fire NavigateToContext for Dialog/AccessRfidTag and check that the entry path runs. It should also fire LeaveContext in the dialog scope with a different context key and check that _isShown resets and the handler detaches. Events from other scopes should not detach the handler.